When a report is sorted, a sort criterion whose choice is left empty should not end up in the order-by clause. The other criteria should still keep their order and use the direction given in each choice. Otherwise the generated query can be malformed or sort wrongly.

Sort criteria reach cJTReports.BuildSortOrder as "SORT" entries. Each carries a column name and a choice string such as "1 ASC" or "3 DESC", which reads as a priority followed by a direction. An entry whose choice is an empty string, like the one for objid, should contribute nothing. The columns that remain should each appear with the last word of their choice as the direction, joined by commas after " order by ". I need to check how the builder handles an empty choice today. Splitting it and taking the last part probably yields nothing usable, or leaves a bare column or a stray comma.

I am pinning this down with a focused test. It passes three criteria with the empty one in the middle, because that is where a leftover separator would show. It asserts the exact string " order by navn ASC, forf_dato DESC", including the leading space. The include and group lists go in by ref as the signature requires. This test does not assert anything about their contents. Alongside this, the plant-description report without a facility criterion gets its own check that it lists every facility.